The multimedia publish settings dialog and the printer options dialog take parameters whose names are confusing at call sites. The boolean named "windowed" really controls whether the output check is skipped, and the read-only flag does not follow the argument naming style the dialog manager uses. Callers should read accurately, so nobody passes the wrong meaning.

In OutputMedium_Multimedia, two places call DialogManager.RunPublishMultimediaSettingsForm with the named argument `aWindowed:`, and the first also names `aReadOnly:`. The first call passes false from the non-windowed branch. The second, from the job-settings path, passes true along with the local `aReadOnly` positionally. From how true and false are used here, the boolean probably decides whether the form skips its output validation rather than anything about windowing. That makes `aWindowed: true` misleading to anyone reading the call. The dialog manager's parameters are being renamed to `argDisableOutputCheck` and `argReadOnly`, and every call site that names them has to follow or it will stop compiling.

I am keeping the argument values and positions exactly as they are, and only renaming the labels. Dropping the names would hide what a bare `true` or `false` means, so the labels stay. The `aWindowed:` arguments are non-trailing, so their order must still match the parameter order, and the positional `aReadOnly` local needs no change. OutputMedium_Printer's `RunPrinterOptionsForm` call uses `aReadOnly:` too and gets the same rename. Other callers of these dialog methods still need a search. The existing behaviour needs no new test, only a clean build, though an existing test that the job-settings path still skips the output check would confirm nothing changed.